The steel callback test class is hard to read and needs tidying. The class itself has no summary saying what it exercises: the host calling the steel add-in's callback (job 10), with both started the way the example starts them. The Square helper has no note on its units or plane. Several blank lines between test methods also carry trailing indentation whitespace. Add the missing summaries and clean up those blank lines so the file reads consistently and shows clean diffs. Test behaviour must stay exactly as it is.

The test class SteelCallbackTests sits in the "Steel kernel" collection and implements IDisposable. Its test methods drive the host's calls into the steel add-in's callback: sketched plates, saving, connections and connection-type changes, undo and redo, copying, synchronizing with central, and overriding type parameters. Some helpers, such as Connect, already have summary comments, but the class does not, so a reader has to work out what "job 10" means and how the host and add-in are started. Many of the separating lines between facts hold a run of spaces instead of being empty. Those leftover spaces show up as noise in editors and in future diffs.

The fix is documentation and whitespace only. The class gets a summary: it covers the host's calls to the steel add-in's callback (job 10), with both started as the example starts them. That matches how the fixture is set up and tells a newcomer why the tests reach into ControlledApplication's internal Journal to look for "Assertion failed" lines. Square gets a summary too. The tests compare contours in millimetres (304.8, 609.6) while Square takes a size in feet, so stating "feet, from the origin, in the XY plane" heads off a likely mix-up over units when reading the assertions.

I could also document every test method, but the method names are already long, descriptive sentences, such as UndoAndRedo_TakeTheSketchedPlateOutOfTheSteelModel_AndBringItBack. Summaries on them would only repeat the names. I keep comments to the places where intent is not obvious from the name.

For the whitespace, I turn each indented blank line between test methods into a truly empty one. I leave the blank lines that are already empty alone. No code, attribute or assertion changes, and no other file needs touching.

No new test is called for, because behaviour is unchanged. The existing suite should still build and pass as before, and that is the check. The XML comments must be well-formed so that documentation warnings, if they are enabled, do not start failing the build.